Two SEEMP client calls on the vessel API service declare the wrong return types. SaveSeempVesselParameters claims a list of attribute lookups, and UpdateSeempStatus claims an update response wrapping a bool. Because of this, callers cannot get at the saved parameters or the status details the server sends back. Both signatures should describe the real response payloads so the results deserialize correctly and are usable.

Right now the interface declares SaveSeempVesselParameters as returning Task<List<SeempAttributeLookup>>, and the implementing class posts with that same generic type. UpdateSeempStatus is declared as Task<UpdateResponse<bool>>. These are probably left over from scaffolding and not the actual contract of the VesselSEEMPAPI endpoints. The save endpoint most likely returns an UpdateResponse wrapping SeempVesselParameters. The status endpoint most likely returns an UpdateResponse wrapping SeempStatusRequest. SeempStatusRequest lives in the EnvironmentalManagement namespace, so I need that using in both the interface and the client.

I'm keeping the request arguments as object and the value query flag as they are. Tightening the request types is a separate job, although the purchasing service is getting that treatment alongside this. The interface and the client have to change together so the client still compiles. Every caller of either method also needs a look, because they will now get a wrapper back instead of a list, or a different payload inside the wrapper instead of a bool. A test should post to each endpoint with a canned JSON body and check that the payload deserializes into the new wrapped types with its fields filled in.